Tumbleweeds should visibly roll downwind when a gust hits them, but nothing checks that they really do: a weed can sit still or barely twitch in the wind. A gust should carry a resting tumbleweed more than a metre along the wind, slowed only by its drag, because that motion is what makes the weeds feel alive.

Today the creature job tests already check that some tumbleweeds end up more than a metre from their startPos. That is a weak proxy: a weed can be nudged or spawned off its start without ever rolling with a gust. thumbleweedScript exposes windLiveTime and a wind vector. I want to tie the motion to the gust itself, so I wait until some weed has windLiveTime above zero. I cap that wait at 3000 frames so a game with no gust does not hang forever; if none comes, w stays null and the test fails at that point.

I record the position at the start of the gust and step until windLiveTime runs out. Then I project the displacement onto wind.normalized and require more than 1. Projecting rather than using magnitude keeps bouncing or sliding sideways from counting. If the ball does not get this far, the drag or the force pipeline needs a look, probably in the weed script.